The generated entity classes still target the old Entity Framework types under System.Data.Objects.DataClasses. They also stamp every entity and relationship with the TalmeLin_devModel conceptual namespace. The project is moving to the newer Entity Framework, where these types live under System.Data.Entity.Core, and the model now has the conceptual namespace TorvonoTraining_devModel. Until the entity classes agree with both, they will not compile against the new library, or their relationship lookups will fail at runtime. That would break the OpenAuth user data and account navigation, along with every other entity in the model.

UsersOpenAuthData derives from EntityObject, which it imports from System.Data.Objects.DataClasses. It declares itself through EdmEntityTypeAttribute with NamespaceName "TalmeLin_devModel". Its UsersOpenAuthAccounts collection gets and initializes the related collection through the RelationshipManager using the string "TalmeLin_devModel.OpenAuthAccount_UserData". Under the newer Entity Framework, EntityObject, EntityCollection, IEntityWithRelationships and the Edm attributes are in System.Data.Entity.Core.Objects.DataClasses, so the old using directive no longer resolves.

Once the model's namespace is TorvonoTraining_devModel, the relationship names must carry the same prefix. A mismatch compiles without complaint and only fails when the getter or setter runs. That is why I want to change the using directive and every namespace string together, in this class and across the whole model, not only the import. The relationship name and the navigation property role ("OpenAuthAccount_UserData", "UsersOpenAuthAccounts") stay as they are. Only the prefix moves. The setter keeps ignoring a null value, and the comments about loading stay accurate.

The same edit is needed elsewhere. UsersOpenAuthAccount has the inverse reference and the reference accessor, Supplier uses System.Data.EntityClient, and aspnet_Users uses fully qualified global:: names, which need the System.Data.Entity.Core prefix spelled out. Other entities probably need the same treatment and still need a look. The prefix in the classes must match the conceptual namespace in the model, so that file needs a check too.

Tests should cover three things. The project builds against the newer library. Reading UsersOpenAuthAccounts on a fresh UsersOpenAuthData does not throw and returns an empty collection. Adding an account there sets that account's UsersOpenAuthData reference. One round-trip through the context would also show that the names resolve against the loaded metadata.